In the gene culture detail popup, the code that fills each reward row passes two arrays named list0 and list1 to SetCreaturesData. Nothing in those names says what the arrays hold, so readers have to trace back to work it out. They should be named for their contents, and behaviour must stay exactly the same.

For each visible row, the code takes `number` entries from cultureRewardList, starting at index * colsInRow. It copies each entry's creatureId into one array and its valueOpen into another. Both arrays then go to elem.SetCreaturesData along with index and number. The names list0 and list1 give no hint that one holds creature ids and the other holds the opening values. Because both are int[], swapping them by mistake would compile without complaint. I'll call them creatureIds and ratios. Ratios reads valueOpen as a ratio, which is my interpretation and probably worth checking against SetCreaturesData's parameter names.

This is a local rename, so nothing outside the method needs to change. The argument order stays creature ids first, then the values. The row-size clamp to colsInRow, the isSelectionMode reset and SetDragParent are untouched. There is no new behaviour to test. A check that a row still shows the right creatures with their values would confirm nothing moved.